The monster-move test sends its server message through a small private helper, SendMonsterMove, that has only this one caller. It hides the message id, duration and move type the assertions rely on. The comment on the remote-player interpolation test also states the 100 ms lag as a bare claim. I want the monster-move test to read in place without jumping to a helper, and the interpolation comment to say plainly where the remote should stand and why.

Today MonsterMoveFromTheServerMovesTheMonsterOverFrames calls SendMonsterMove(7, 3f). That helper builds a MonsterMoveNtf with a 1 s duration, destination x, and MTYPE_RUN, and sends it on 10033. The assertion right after it, 0.15f for one 50 ms frame, depends on the 3 m and the 1 s. With the helper, the reader has to look elsewhere to see the duration. As far as I can tell it has no other caller, so it is a one-off indirection rather than shared setup. I'll inline the builder chain at the call site with the same id, duration, destination and type. Then I'll delete the helper, so no unused private member is left behind. The neighbouring PlayerMoveNtf sends are already written inline, so this also matches them. The other option is to keep the helper and widen it with a duration parameter. That would only make sense if more monster tests appear, and right now none call it.

In the interpolation test, the existing comment says "at 600 ms it stands halfway". The assertion actually lerps with (ServerTime - 100) / 1000, taken at whatever ServerTime the frame loop stops on (at least 600). So the remote is not pinned to the exact halfway point. I'll reword the comment to describe what the assertion checks: the remote sits between its two moves, at the point given by server time less 100 ms. Behaviour and assertions stay the same. This is a readability change only, so the existing tests should still pass unchanged.